When the request checker reports missing or unmatched scans, its messages go under a section with an old, unclear name instead of the scan-files section that the packaging code already uses. They should be grouped together so reviewers see every scan problem in one section.

Unless loading is WithoutImagesAndDocument, the checker enters SectionEnum.ImagenesYDocumentos, routes into DocumentCollection.ImagesCollection and asks DocumentChecker for the required documents. The packaging code now reports a failed DjVu split under SectionEnum.ScanFiles. The other checker sections are being renamed to neutral names (Section2, Section3 and so on). So this method is probably the last user of the old member, and it files image messages apart from other scan messages. I will enter ScanFiles instead. I won't keep the old name as an alias in the enum, because two names for one section invite the same split again. The UQDateTime alias seems unused here, so I will drop it.

The early return for WithoutImagesAndDocument and the route into ImagesCollection stay as they are. I still need to check whether any other file refers to ImagenesYDocumentos. A test built on the sample claim (two scans, the passport in two images) should pin down two things. With a required document missing, its message must come out under ScanFiles. Loading without images must produce no scan messages.